The block-building helpers in the braraVia.AutoCAD namespace contain misspelled identifiers. AddToBlock has an optional parameter named doSetByBock, and the two routines that force entities to ByBlock properties store the Transparency in a local named oTrasparency. The code works, but the typos make it harder to read and search. A named-argument call also has to reproduce the misspelling. I want these names spelled correctly, with no change in behaviour. This is part of a wider tidy-up of the library that also removes redundant casts and needless code elsewhere.

AddToBlock takes a transaction, a BlockTableRecord, a Database and an entity. It calls SetByBlock when its optional flag is true, then appends the entity and registers it with the transaction. The flag is named doSetByBock. Two other routines do similar work. Both loop over a list of entities and set linetype to the ByBlock linetype id, line weight to LineWeight.ByBlock, ColorIndex to 0, and transparency to a Transparency built with TransparencyMethod.ByBlock. One of them also appends each entity and registers it. Both hold that transparency in a local called oTrasparency. These are plain spelling errors. Nothing about the logic is wrong.

Renaming the locals is purely internal, because oTrasparency is declared once per method and used once inside the loop. The parameter is different. A parameter name is part of the call surface whenever callers use named arguments. AddToBlock is private static, so any named-argument use would have to be inside the same type. I still need to search that type for "doSetByBock:" and update any call that uses it. Positional calls and calls that rely on the default true are unaffected. The default value stays true, so behaviour does not change.

I am choosing a rename over adding a correctly spelled overload, since with a private method that would only add clutter. I am also leaving the two ByBlock routines as they are instead of merging them. They differ: one appends entities to the block record and one only sets properties. Merging them is outside the scope of a typo fix. A test should show that AddToBlock with the default flag still applies ByBlock properties, and that passing false skips SetByBlock. It should also check that entities processed by both loops end up with ByBlock linetype, line weight and transparency and color index 0, exactly as before. In practice, a successful build plus the existing behaviour is the main check.